The report wizard still calls the shared helpers for date ranges, text normalization, intent normalization and the pending-plan session store under their old Velrato names. Those helpers are moving to the Sila naming that the wizard already uses for its own data types, such as SilaProcessResult, SilaPendingPlanSession and SilaReportWizardDraft. Other wizard and analyzer services are moving with them. Until the report wizard follows, it refers to names that are going away and will stop building. Its behaviour must not change: period picking, synthetic user text, skip/all detection and cancelling must all work as they do now.

Today the report wizard service resolves period keys such as "thisweek", "thismonth", "lastmonth" and "thisyear" through VelratoDateRangeResolver.Resolve. Each call passes an empty text, a VelratoPlanDateRange with the matching Kind, and Nothing. "all" returns a bare range without calling the resolver, and any other key is trimmed and lower-cased before it goes to the resolver. BuildSyntheticUserText passes its output through VelratoResultFormatter.NormalizeOutgoingText. BuildCancelCurrentWizardPrompt consumes the pending plan through VelratoAiSessionStore.TryConsumePendingPlan. IsSkipText and IsAllText normalize input with VelratoResultFormatter.NormalizeIncomingText and VelratoIntentFrameService.NormalizeIntentText.

These are the resolver, formatter, session store and intent frame service that are being renamed to the Sila prefix across the project. The inventory movement analyzer, the receipt batch print wizard and the journal entry service are switching their calls to SilaAiSessionStore, SilaItemResolver and SilaAccountingInsightService in the same way. This file is one of the callers that still needs updating. It is a partial class, so its other parts probably call the same helpers and still need a look.

I'm going to point each call at its Sila counterpart with the same member name and the same arguments: SilaDateRangeResolver, SilaResultFormatter, SilaAiSessionStore and SilaIntentFrameService. Another option is a set of thin Velrato-named forwarding classes, or Imports aliases that map the old names to the new ones. Either would shrink the edit, but both keep the old names alive and hide which types are really in use, and the other services are being edited directly anyway. Some names keep the Velrato prefix: VelratoPlanDateRange, the VelratoReportWizardService class itself, and, in the inventory analyzer, VelratoEntityRef. The rename is scoped to specific helpers, so I leave those alone rather than guess at a wider rename.

The main risk is a behaviour shift hidden in the rename. I'll check that the Sila members have the same signatures and semantics. Resolve must still accept an empty text and a Nothing third argument. NormalizeOutgoingText and NormalizeIncomingText must still accept Nothing as their second argument. TryConsumePendingPlan must still take a session id, a chat id and two Nothing out-style arguments. The empty periodKey case relies on If(periodKey, "") before Trim, and that stays untouched. The skip and all checks compare against normalized U("") values as well as the literal "skip" and "all". I'm not changing those comparisons, only the helper that normalizes both sides. It also matters that the same intent normalizer is used on both sides of each U("") comparison, which holds after the change.

Once the wizard switches, I'll search the whole project for the remaining Velrato-named references to these four helpers: the other partial parts of this class, and any other caller. That confirms nothing still depends on the old names before they are retired. Whether the old classes are deleted or kept is a separate decision that I'll check against the rest of the rename.

A test should pin down that each period key still produces the same date range Kind as before, including an unknown or padded key being trimmed and lower-cased. It should check that IsSkipText and IsAllText still accept "skip" and "all" in any casing the normalizer folds. It should check that the synthetic text for a draft with no option falls back to the normalized original text. Finally, cancelling the current wizard should still remove the pending plan for that session and chat and return a need-user-pick result.